When a user refuses verification at startup, the application still builds the main shell after it has begun shutting down. Any exception during startup is silently swallowed, which can leave a process running with no window. If the single-instance mutex was abandoned, it is not released on exit. The Windows Media Player version check never reads dot-formatted versions such as "12.0.7601": it falls through to "capable". Registry keys are also left open. Refusal and startup failures should end the application cleanly, and the version check should correctly handle both version formats.

Right now `ApplicationShellDialogThreadForWin7` returns nothing. When `PopupVerifyWnd` is refused, it calls `CloseApp` and returns early, but the startup code then carries on regardless. It constructs `ApplicationShell` and assigns it to `MainWindow`. The comment there claims the shell is never shown on refusal, but nothing enforces that. I'll make the method return a bool: false on refusal and true after the sensor checks finish. The caller returns before touching `AppShell` when it gets false. I prefer this to having the caller inspect some shutdown state afterwards, because the method already knows the outcome at the exact point it decides.

The startup `catch (Exception)` is empty. A failure anywhere in that block leaves the app alive with no usable window. I'll capture the exception and call `CloseApp`, which probably ends in `Shutdown(0)`. There is one subtlety. An `AbandonedMutexException` from the single-instance wait still means the wait acquired the mutex. In that case `bIsMutexAcquired` has to be set so `OnExit` releases it. I'll OR it in rather than assign, so an earlier successful acquisition is never cleared.

The player version parsing has an off-by-one in its sentinel test. `IndexOf` returns -1 when the character is missing, and the checks only reject index 0. So a comma-less string skips the dot branch entirely and calls `Substring` with -1. That throws, and the catch returns true. Dot-formatted versions were therefore never parsed, and every one was treated as supported. Testing `<= 0` for both the comma and the dot makes a missing comma fall through to the dot format. A string with neither separator now returns false instead of true. The dot check in the media-version code of another control has the same flaw and needs the same correction.

While I'm in the registry code, I'll open `Software\TrueSuite` and `Software\Microsoft\MediaPlayer\PlayerUpgrade` as single paths and close each key after reading it. A missing key still gives a null handle and throws on `GetValue`. That behaviour stays as before: the language read still throws as its comment says, and the version check still lands in its catch. If `GetValue` throws, `Close` is skipped. A using/finally would be tidier, but it isn't needed for the fix. I'm also keeping the `LanguageID` default of English unchanged.

Tests should cover the version parser with a comma form, a dot form, a leading separator, and a string with no separator. The first two should parse the major number, and the last two should return false. Startup with refused verification should create no `ApplicationShell`. An exception thrown during startup should shut the app down. When the mutex wait raises `AbandonedMutexException`, the mutex should be released on exit.